When storing a bump test file in the inspection database, a failure while adding the bump test data is ignored. The import still commits and moves the file as if it succeeded. A failed add should stop the import before the commit and file move, so that data is not lost or silently skipped.

Right now the code calls bumpTestDBEvent.AddBumpTestDataToDB with the bump test file and the inspection measurement, and gets measurementID back through an out parameter. The result of the call is thrown away. Whatever the call reports, execution goes on to build the stored file name, commit, and move the file. If the add fails, the file gets archived as if it were imported, and measurementID may not be valid for the steps after it.

The smallest fix is to check the return value and return false at once, the same way this method already reports failure to its caller. I am choosing an early return over throwing so that the existing bool contract stays as it is. The commit and the file move happen after this point, so returning early skips both. Whether an open transaction needs an explicit rollback on this path still needs a look. A test should make AddBumpTestDataToDB return false and check that the method returns false, no commit happens, and the source file stays where it was.